Several test classes read the login captcha code on their own. Each one loads the Account Vcode action with id=Logon and then pulls the code out of the session under the "Logon" key. The member tests keep a private helper for this, and the admin login tests repeat the same two steps inline. This repeated knowledge of how the captcha reaches the session is fragile: if the action or the key changes, every copy has to be found and fixed. The goal is one shared way for any test to get the current login captcha code, with no test touching the session itself.

Right now MemberTests has a private Code() method. It calls Account("Vcode", "id=Logon") and returns HttpContext.Current.Session["Logon"] as a string. RegisterLogsIn, RegisterRefusals and LogInAndOut use it for the yzm field. The admin test's Login helper does the same thing by hand: it runs site.Run("Account", "Vcode", "id=Logon") and reads the session when ok is true, and otherwise uses "x". So two places in the tests both depend on the Vcode action storing its code under "Logon", and only this file hides that behind a helper.

I could make Code() public or move it into a base class. But each test class already holds a Site instance, and Site is the shared harness that already has Run, Content, Model and NewUser. A Captcha() method on Site fits there. It runs the Vcode action the way the login pages do and returns the session value. MemberTests then drops Code() and calls site.Captcha(). With that, this file no longer uses HttpContext directly, so the System.Web import can go; System.Web.Mvc is still needed. The admin Login helper becomes `ok ? site.Captcha() : "x"`. One thing to check: the admin tests may use HttpContext elsewhere, so I shouldn't assume their System.Web import can be removed too.

The behaviour needs to stay the same. Each call runs Vcode again and overwrites the session code. In RegisterRefusals and LogInAndOut the code is fetched once and reused across several submissions, exactly as before. That only works if the controller doesn't clear the code after a check, and since nothing here changes that, the existing tests keep pinning it down. No new tests are needed. The existing assertions still cover the cases that matter: a correct code leads on to the account and password checks, and a wrong code such as "X" gets the verification-code error.